The market-watch data control is still typed as the old `ctlData` class across the main form. Its dictionary of user market watches, the active-data fields and the code that finds the active market watch from the document title all use it. The same goes for the order book and bridge singletons. The data control is now the `DDFDataManager` type, so the code has to be retyped to match. Lookup, save and open behaviour of market watches must stay the same, and the form has to compile consistently.

Today the form keeps `_ddfUserMktWtchDictionary` as a dictionary from string to `ctlData`. Several handlers in this file clear `m_ctlData` and then loop over that dictionary with `KeyValuePair<string, ctlData>`. Each compares `item.Key.Trim() + " MW"` with `m_ActiveDocument.Text` to pick the data control for the active document. One of those loops has no break, so the last match wins. Another handler opens nothing when no title matches. Once the dictionary, `m_ctlData` and `m_ActiveCtlData` are declared as `DDFDataManager`, these explicitly typed loop variables no longer fit the element type. They have to follow, or the file stops compiling.

The smallest faithful change is to retype each `KeyValuePair` in the six loops and leave their bodies alone. I could switch them to `var`, as the click handler in another part of the form already does. But keeping the explicit type matches the sibling loops in the workspace code, which get the same retyping, and keeps this a pure type swap. Behaviour should be identical: which key matches, break versus last-wins, and leaving `m_ctlData` null when nothing matches. I must not tidy those differences here.

Other places need the same retyping. These are the field declarations and the default-MW construction, `new M4.DDFDataManager(this)`. They also include `OrderBook.GetInstance` and its constructor, `Bridge.GetInstance`, the Bridge constructor and its field, and `tempctlData` in `SaveWorkspaceDialog`. Several now-unused `using` directives can be dropped as well. Any remaining `ctlData` references elsewhere in the project still need a search. A test should pin that a document titled "<key> MW" resolves to that key's data control. It should also check that trailing spaces in the key are trimmed and that an unmatched title leaves `m_ctlData` null.